The journal-building code passes the start and end dates of the selected period to the SALDO table adapter through repeated `Convert.ToDateTime` calls on `dtBeg.Value` and `dtEnd.Value`. Those values are probably already dates, so each conversion is noise in an already dense block. It also hides the fact that the adapter is meant to receive the period boundaries as chosen. The period dates should reach `GetLastInventory`, `FillJurnal` and `FillJurnalAll` directly. The resulting journal must stay exactly the same for every organization.

For each organization in the view, the loop asks `sALDOTableAdapter.GetLastInventory` for the last inventory before the end date. If it gets an id, it calls `FillJurnal` from that inventory. Otherwise it calls `FillJurnalAll` by `ORG_ID`. The first organization that yields rows fills `productionDataSet.SALDO` directly, and later ones fill the scratch table `T`, which is then merged in. Every one of these calls wraps `dtEnd.Value` in `Convert.ToDateTime`, and the fill calls wrap `dtBeg.Value` as well. If these are date pickers, `Value` is already a `DateTime`, and the conversion returns the same value, time component included. It adds nothing except the suggestion that the value might be something else.

I will pass `dtBeg.Value` and `dtEnd.Value` straight through. I am not hoisting the two dates into locals at the top of the method. That would also shorten the lines, but it would change when the values are read relative to the loop. Passing them straight keeps the edit minimal. The `Convert.ToInt32` calls on `view["ORG_ID"]` and on `id` stay. Those really do come from untyped sources, `object` from the adapter and a row indexer, so the conversion there is doing work.

This compiles cleanly only if the adapter methods take `DateTime` parameters and `Value` is a `DateTime`. I need to confirm both, and confirm any related signature changes elsewhere in the project. If a parameter were nullable or `object`, the meaning could shift slightly. Other forms probably repeat the same pattern and deserve a look. A test should check that the journal for a fixed period and set of organizations is unchanged in two cases: when an inventory exists and when it does not. It should also check that the merging of rows across organizations, such as a null-DT row adding to a total of 14, still gives the same totals.